Clicking a copied object such as "car_broke (1)", whose name has a space and parentheses, breaks the comment lookup and throws instead of showing a comment. It should act like any other missing key: show the no_comment_found placeholder, hide the box afterwards, and let later clicks show a fresh box.

In CommentManager, the clicked object's name goes straight into a lookup against the XDocument from TAMCXML.SaveGameXML(). Copied objects get names like "car_broke (1)", which are not valid XML local names. The lookup probably builds an XName from the string, and that throws on a space or parenthesis. So the placeholder path for a missing key is never reached. I will run the name through XmlConvert.EncodeLocalName before the lookup. That gives a valid name that matches no key, so the existing no_comment_found path handles it. Stripping the " (n)" suffix might look nicer, but then a copy would quietly pick up the original's comment. Wrapping the lookup in a try/catch would hide other faults. I still need to check whether commentObject is used for anything after this point, because it will now hold the encoded form.

The test in HintsAndDialogsTests adds a CommentClick to a sprite named "car_broke (1)" and clicks it. It asserts that comment_message_box/comment_text reads "no_comment_found". After stepping 3.4 seconds it asserts the box is gone. A second click must then produce exactly one comment_message_box, so the failed lookup leaves no stale state behind.